In the concrete-class and steel-class combo box handlers, the selected item is cast twice: once to read its name and once again to compute design strength. I want each handler to read the selection once and use that one value for both, so the two can never drift apart. The same duplication exists in other forms' identical handlers, and they should match.

Right now cbKlasaBetona_SelectedIndexChanged sets odabranBetonString from a null-conditional cast of cbKlasaBetona.SelectedItem to KlasaBeton. On the next statement it casts the same SelectedItem again into a local klasaBetona, and that local's _Fck, as a string, is what is passed to IzracunFcdBeton. cbKlasaCelika_SelectedIndexChanged does the same with KlasaCelik, _NazivCelika and IzracunFydCelik. Behaviour is correct today, but the same thing is expressed twice. I'll declare the local first and take the name from it with ?. so a null or non-matching selection still leaves the string null. The null guard before the strength calculation stays unchanged, and I'll leave the code after it alone.

I'm not pulling this into a shared helper because each form owns its own fields and calls. I'll apply the same reordering in the sibling forms, keeping their existing comments and local names. A test should check that selecting a class sets the name string and the fcd/fyd values from that same item, and that a null selection leaves the string null.